When a custom arcade asset is confirmed after placement, it can land somewhere other than where its ghost preview was shown, or be turned the wrong way. The bounds used for placement also count renderers on inactive child objects. The placed asset should match the ghost exactly in the world, and its size should reflect only visible parts.

On confirm, the code copies the ghost's localPosition and localRotation onto asset.Root. Those values only match in the world if the ghost and the asset root share the same parent, or parents with identical transforms. They probably don't, which would explain the offset and rotation mismatch. Copying world position and rotation instead makes the result independent of how each object is parented. I'm leaving scale alone, since the request is only about where the asset sits and how it is turned. I could reparent the ghost under the asset's parent instead, but that touches more code. If the ghost is a root object, world and local values are the same, so that case keeps working.

The bounds routine walks GetComponentsInChildren<Renderer>(true), which includes inactive objects. It already skips null or disabled renderers, but an enabled renderer on an inactive GameObject still passes. I'll also skip anything whose activeInHierarchy is false. A test should cover two things. First, give the ghost and the asset different parents, confirm placement, and check that the asset's world position and rotation equal the ghost's. Second, check that an inactive child with an enabled renderer does not enlarge the computed bounds.